Items that have no end date yet, such as ones that are still running, never come back from the time-window queries. They are left out both of the general lookup and of the per-path lookup. An open-ended item that began before the window closes should count as overlapping it, so views and calculations include it.

Both window queries keep an item when its EndDate is at or after beginDate and its BeginDate is at or before endDate. An item with no end stored carries the default DateTime, which is earlier than any real beginDate, so the first condition fails and the item drops out. This happens in the query over _Items and again in the query over _PathItems[pathCount], and both pick their candidate lists from entries whose key date matches the date of beginDate or endDate. I treat a default EndDate as "still open" and let it pass the end-side check, while the BeginDate check stays as it is.

I could make EndDate nullable or put a sentinel value in at creation. Both would reach into the item type and every place that writes it. Comparing against new DateTime() inside these two predicates keeps the fix local. Other queries that compare EndDate probably need the same look.

Tests should cover four cases. An open item that begins inside the window is returned by both methods. An open item that begins after endDate is still excluded. Closed items behave as before. A path query returns the open item only for its own pathCount.